When an eKV is opened from the eKV list by double-click, its recipe window opens on the "eKV-Status" tab. If the user deletes the eKV there with "eKV löschen" and closes the window, the list they return to still has to work. It should be reloaded and no longer show the deleted eKV, and it must not fail because the record it had selected is gone. Today this round trip through the list is not covered end to end, so a stale or broken list after a delete could go unnoticed.

The existing test, EkvAusDerEkvListeOeffnetDasRezeptMitGeladenemEkvStatus, does not go through the list at all. It creates one recipe and its eKV, switches to dialog mode, and calls WindowCreator.CreateWindow with M302Menue.Ekv_Edit and the eKV id directly. It does so in imitation of what EkvSelectForm.OpenCurrentRecord does for Job 22. Its hook only checks that the selected tab is "eKV-Status" and that it holds a RezeptEkvEdit, then closes the form. So it confirms that the recipe opens on the status tab. It says nothing about what happens to the list once the window returns, and that is where a delete made inside the window matters.

The real scenario begins in EkvSelectForm. Its bsEkv binding source holds the rows, and the current row is opened in dialog mode, which blocks until the recipe window closes. If the user deletes that eKV in the meantime, the list still holds a row for a record that no longer exists, unless it reloads after the dialog. That reload, and making sure it copes with the current record having vanished, probably has to happen in EkvSelectForm's open path. I still need to check how OpenCurrentRecord handles the dialog's return today. The production side is where the behaviour comes from. The test has to drive that real path so the behaviour is pinned down.

So I am rewriting the test to host an EkvSelectForm in a plain Form, show it, call Pop to load it, and read bsEkv through Maske.Mitglied. I will invoke OpenCurrentRecord through Maske.Aufruf rather than imitate it. Calling CreateWindow myself, as the old test did, would skip exactly the code that has to refresh the list. Since the test no longer calls WindowCreator itself, the Pin.Mini302.Helper using probably becomes unnecessary. Pin.Mini302.UI_SelectForms and DevExpress.XtraEditors are needed for the list and for SimpleButton.

A few setup details matter. I create two recipes, each with an eKV, so that after the delete the list still has a row and I can assert that the count dropped by exactly one instead of just seeing an empty list. I put the position on the last row, anzahl - 1, so the deleted row is the selected one at the end. I move the dialog-mode and access-controller setup before the try, and keep restoring the product type and dialog mode in finally.

The dialog hook needs care. Meldungen is built with DialogResult.Yes so that the delete confirmation gets answered. The Formular callback clears itself on first use, so later forms such as confirmations do not run the same inspection again. It records the tab text and the RezeptEkvEdit. Then it uses BeginInvoke to press the "eKV löschen" button and close the form, because doing that from inside the show callback would run before the window's message loop is running. The click uses status?, so if the status control is missing the form still closes and the test fails on its assertions instead of hanging with a modal window open.

The test therefore pins down three things. First, OpenCurrentRecord still opens the recipe on "eKV-Status" with a RezeptEkvEdit present. Second, deleting from there works through the real button. Third, after the dialog returns, bsEkv.Count equals the earlier count minus one, which shows that the list was reloaded without the deleted eKV and survived losing its current row. The test name changes to say that the list survives the delete.